The domination capture-zone script is hard to read because of its local variable names. The player component found on a collider is called `fk` in two trigger handlers and `mom` in the third. The occupancy counter is `b`. The loop variable over the player slots is `player2`, which is easy to confuse with the "player2" tag it is compared against elsewhere. The particle-object array is `orb` while each element is `obr`. I want clear, consistent names so the capture logic can be followed and maintained, with no change to behaviour.

Each trigger handler in this script looks up a `movingplayer` with `GetComponentInParent` on the other collider. On enter it stores `other.gameObject` in one of four `players` slots, chosen by `tagbody` from "player1" to "player4". On exit it clears the matching slot. On stay it either disables `changeColorDomin` when no player is found or records `playerTaking` from `tagbody`. All three handlers mean the same thing, a fighter touching the zone, yet they call it `fk` in two places and `mom` in one. `count` walks `players`, tallies the non-null entries in `b`, copies that into `i` and starts `countf2`. The reset path takes the `pss` array from `changeColorDomin` as `orb` and sets each element's `ParticleSystem` start colour to white through a loop variable `obr`.

None of this is a bug. The names are simply cryptic or misleading. The worst is the loop variable `player2` in `count`, because in the same file "player2" is a tag value tied to slot 1. A reader could easily think the loop only deals with that one player. The plural/singular mix-up between `orb` and `obr` is another trap.

I will only rename. The player component becomes `fighter` in all three handlers. The counter becomes `occupied` and the loop variable becomes `slot`. The particle array becomes `orbs`, with `orb` for each element. The four `if` chains on `tagbody` could be collapsed into a lookup or a switch, but that would change structure. It would also mix a behavioural review into what should be a change that is obviously safe, so I am leaving the chains as they are. The same goes for the field `i` and the deprecated `StartCoroutine_Auto` call. They stay untouched here.

All the new names are method locals with no scopes overlapping, so `fighter` can be declared separately in each handler. I still need to check that the class has no field called `fighter`, `occupied`, `slot` or `orbs` that a local would now shadow. Every use of each old name sits inside its own method, so nothing outside the file should need to change.

Because behaviour must be identical, a test should pin down the existing contract. Entering with each of the four tags fills exactly the matching slot, from index 0 to index 3, and exiting clears it. `count` sets `i` to the number of non-null slots. A non-player collider staying in the zone disables `changeColorDomin`, while a player staying sets `playerTaking` to its tag. After the reset path, every particle system in `pss` has a white start colour.